When a child runs out of attempts on an assessment exercise, the failure is not carried into saved progress. The mistake count lands on a field the progress packer never reads, so failed assessments come back wrong after a save and restore. The saved mistake count should match.

When an assessment exercise's RemainingAttempts is zero or below, the controller marks it not completed and sets the mistake count to NumberOfMistakesToFailAssessments minus RemainingAttempts. It only writes that to incorrectIteractions, whose spelling is unclear. The existing comment already says it differs from mistakesMade, and mistakesMade is what the packer reads. So the packed form probably drops the count. SetAssessementFailed already sets both counters, so I follow the same pattern here. Writing both keeps anything that reads incorrectIteractions working, which is less risky than renaming the field or making the packer read the other one.

Edge case: a negative RemainingAttempts gives a count above the threshold. That stays as it is, since the arithmetic is unchanged. A test should create an assessment with no attempts left, pack and unpack the progress, and check that mistakesMade carries the expected count and that IsCompleted stays false. I still need to look at whether other places write only one of the two counters.